The parameter factories call WrapperUtilities with long static calls like WrapperUtilities.GetObjectType(obj, propertyDescriptor), which makes the new creator code noisy to write and read. The common helpers should be callable directly on the object, property descriptor or DBObject they work on. The existing static calls must keep compiling and behaving as they do now.

Today GetObjectType, GetPropertyName, GetParameters and IsObjectOrPropertyOfType are plain statics. The type check takes the name or Type first and the object second, so it does not fit calling on the object. I am adding `this` to the first parameter of GetObjectType, GetPropertyName and GetParameters. For the type check I am adding thin overloads that put obj first and forward to the existing methods, rather than reordering those methods, so present callers stay valid. Extension methods can still be called as statics, so calls like WrapperUtilities.GetObjectType(obj, propertyDescriptor) keep working. A `this` parameter cannot have a default, so GetPropertyName loses the `= null` on propertyDescriptor. I need to check for callers that relied on that default, for example ones passing only propertyName by name.

Overload resolution is the main risk. With arguments (string, object), the obj-first string overload does not apply, because an object-typed argument does not convert to string. The same holds for the Type overloads. A caller whose obj is statically a string or a Type could get an ambiguous call, though, so I will look for any. Calling an extension on a null receiver is still a static call, so null objects and descriptors behave as before. IsObjectOrProeprtyAssignableFromType stays as it is. Tests should check that the extension and static forms give the same results. They should also check that GetPropertyName with a null descriptor still returns the explicit name, or an empty string when there is neither.